When an order transaction status is checked and no broken-rules collection exists yet, the code goes straight into checking the status's required fields. It does this even when RequiredFields is null or the business component is missing, and that can crash. The required-field check should run only when there are no broken rules, the status actually lists required fields, and the required-property business component is available.

Today the condition reads as brokenRules == null, OR a parenthesised group of "no broken rules AND RequiredFields non-null with Count > 0 AND reqPropsBC non-null". Because of where the parentheses sit, a null brokenRules alone is enough to enter the block. The block then enumerates transactionStatus.RequiredFields, which may be null, and probably uses reqPropsBC, which the `as` cast can leave null. So the precondition guards exist but are skipped in exactly the null case. The intent is clearly "no broken rules" (null or empty) combined with the other guards.

I'll regroup the condition so the null-or-empty test on brokenRules is its own parenthesised clause, ANDed with the RequiredFields and reqPropsBC checks. Nothing else needs to change. Tests should cover these cases: brokenRules null with RequiredFields null, which must not throw and must skip the block; brokenRules null with fields present and the BC present, which enters the block; and a non-empty brokenRules, which skips the block.